Every popup and window (guide, detail, buy, notice, drama, role and others) carries its own identical private close handler that only asks the window manager to hide it by id. We want one shared close behaviour from the window base class, so closing stays consistent and easy to change.

Right now UIGuide, like about ten sibling windows, wires m_CloseBtn to a private OnCloseClick whose only body is UIWindowManager.Instance.HideUIWindow(WinId). The copies are identical, so any change to how a window closes would have to be repeated in every class. I want to bind the button straight to DoHideUI on the UIWindow base and delete each local handler. I still need to check that UIWindow exposes DoHideUI as an accessible method with no parameters that a listener accepts, and that it really ends in HideUIWindow(WinId). If it does extra work, closing behaviour changes everywhere at once.

UIDrama also calls OnCloseClick from ShowNext when m_Index reaches m_Lines.Count, so that call has to move to DoHideUI too. UIFBSelect's other path still calls HideUIWindow directly before ChangeScene, and I'm leaving it alone. A test should check that pressing close on a popup such as UIGuide hides that window through the manager, and that UIDrama closes after its last line.